The AdMob script has misspelled identifiers: the interstitial ad unit ID fields and the per-session chosen ID are spelled variously as "Interstial" and "Insterstial", and a comment says "Intersitial". These misspellings make the code hard to search and easy to get wrong when wiring ad unit IDs. I want consistent, correctly spelled names with no change in ad behaviour. The same cleanup applies to similar typos elsewhere in the project.

Right now the script holds two interstitial ad unit ID strings, admobInterstialId1 and admobInterstialId2. It has a working field, admobInsterstialId. At startup it puts the first ID in that field when UnityEngine.Random.value is below 0.8f and the second one otherwise. It then builds the InterstitialAd from that field. So two different misspellings sit next to each other, and a search for "interstitial" finds neither. The fix is a plain rename to admobInterstitialId1, admobInterstitialId2 and admobInterstitialId, plus the "//Intersitial" comment on the interstitial field. The 80/20 selection, the InterstitialAd construction and the AdRequest stay exactly as they are.

The fields are private, so the rename should stay inside this class. Unity serializes only public or [SerializeField] fields, so inspector values are probably unaffected, but it's worth confirming that no serialized data depends on these names. Elsewhere in the project I'm fixing the same kind of local-name typos: "expolsion" becomes "explosion" in the missile collision handlers, and "opti" becomes "options" in the main menu's ShowOptions code. These are renames only. Nothing new needs testing beyond checking that the project compiles and an interstitial still loads.